When a sub-schema update runs against a Sqlite database, two things go wrong. Field rows that are already marked deleted still go through the sub-schema branch. Referenced fields inside a collection table get malformed column DDL. Collection tables should be created correctly, and deleted fields should be skipped.

In the else branch for field rows, the sub-schema path runs whenever m_schemaUpdater.IsSubSchema() is true. It does not check the row's state, so a fieldRow with RowState Deleted is handled as if it were live. Reading values from a deleted DataRow probably throws or produces DDL for a field that no longer exists. I'm adding a check that fieldRow.RowState is not DataRowState.Deleted. Any handling that deleted rows need elsewhere is left unchanged and still needs a look.

Inside the collection table builder, a Referenced field currently emits only AddDdlForReferencedField with the final argument true. I'm fairly sure that writes the reference clause without a proper column definition. I want the normal column definition from AddDdlForField, then the reference constraint appended on the same line. That means trimming the two trailing characters AddDdlForField leaves, probably a comma and space or a newline, replacing them with a space, and calling AddDdlForReferencedField with false. The trim assumes AddDdlForField always ends with exactly those two characters, which I need to confirm. A test should generate DDL for a sub-schema collection that holds a referenced field and check for a single well-formed column with its reference. It should also check that a deleted field row in a sub-schema produces no DDL and raises no exception.